Choosing a skin such as "Black" from the ribbon's skin gallery updates the ribbon control's own BackColor. On screen, though, the tab pages and the tool strips of the ribbon groups keep their old look. The ribbon therefore doesn't visibly take on the skin. The page and every group on it should show the skin's panel colour too, both after a skin change and after the pages are rebuilt.

Right now ApplySkin sets the ribbon's BackColor from the skin palette's Panel colour, or SystemColors.Control when there is no skin name, and copies it to the quick access toolbarStrip. It never touches the TabPages or the ToolStrip inside each group box. Those controls paint their own backgrounds. The strips also use the default professional renderer, which probably draws its gradient whatever BackColor says. So I set RenderMode to System on the group strips and on the quick access toolbar, and then BackColor actually shows. In ApplySkin I loop over tabPages.Keys, colour each page, and colour the strip of every group inside the page's first control. I finish with Invalidate(true) so the children repaint straight away. Pages are rebuilt when the items change, and new groups would come up uncoloured, so I also call ApplySkin after SelectTab in the rebuild path. An alternative is to leave the children transparent or inherit the colour, but ToolStrip and TabPage don't reliably inherit a parent's BackColor, so setting it explicitly is simpler.

Asserting on BackColor alone would not have caught this bug, so the test reads real screen pixels. After choosing Black, it pumps messages with Application.DoEvents, finds the "Objects" group, and copies one pixel from the screen near the bottom-right corner of the group's parent, the page's first control, and one near the strip's bottom-left. Both should be the skin's panel colour, Color.FromArgb(83, 83, 83).